In a battle, pointing at a free tile shows no path for the current troop. The player cannot see the route the troop would take before clicking. Hovering a tile should draw the local current troop's path there, with the part it can reach this turn shown first. Moving to another tile should redraw it, and choosing a tile should clear it.

Today the mouse-keyboard battle module's hover handling only passes the tile to the cursor, highlight and spell managers. Nothing computes or draws a route, so the grid shows no path object. I plan to inject a path renderer as optional, so scenes without one keep working. On hover I clear the old drawing, then ask the battle level for the points from the current troop's position to the tile. I do this only when there is a current troop and its team is local. Otherwise a remote or AI turn would show paths. I draw only when the path has more than one node. The draw call gets moves left, movement stat, the last node within moves left and the final node. When a tile is chosen I clear the path before changing state.

The test should start the Battle scene, wait 170 frames and hover 4 1. It should find a Path under GridInstance whose line ends at 3.40, short of the marker. Hovering 5 1 should move the end to 4.40, which shows the line follows the pointer.